The code that builds a logger for each pipe handler stores the logger's name in a one-letter variable, `d`, which says nothing about what it holds. Give it a descriptive name so the method is easier to read and maintain, without changing how loggers are named.

Right now the method builds a string from `typeof(TPipeHandler)` and an instance count, stores it in `d`, and passes it to `CreateLogger` on the `ILoggerFactory` it gets from the scope's service provider. If no factory is registered, it falls back to `NullLogger.Instance`. The string is only the logger's name, and the comment above already says the number just labels that name. The variable's name should say the same, so I'm calling it `loggerName`. This belongs with the other naming fixes I'm making at the same time: `message1` becomes `requestMessage`, `DeletedFile` becomes `TryDeleteFile`, and `k_ResolverLock` becomes `k_DisposeLock`.

This is a rename of a local variable only. The format string and the null fallback stay exactly as they are, and no other code refers to the variable. Nothing else needs to change. No new test is needed beyond the existing ones still building and passing.